The element grid panel has two problems. First, each time the two unit-related columns get their header style applied, a new bold Font object is created and assigned. This happens repeatedly during the grid's life, so GDI font objects pile up. Second, element names never show as tooltips, because the tooltip handler only recognises a row whose Tag is itself a Node, and the rows here evidently carry a fact collection. Wanted: the header fonts are created once and then reused, and hovering a row shows the name of that row's node again.

In the header-styling block, every pass sets MiddleCenter alignment and a fresh bold Font on the two columns found through StringDecoder.ResolveString. I don't know what those strings say, and I won't guess. The comment I'm adding suggests the block runs on paint or refresh, so each pass leaks a Font handle. The simplest fix that keeps behaviour the same is to create the bold font only when the header cell's Style.Font is null. I could instead cache one bold font as a field and dispose it with the panel. The null check is more local, though, and needs no new disposal path. One edge case: if the grid's base Font changes later, the header keeps the bold font it got first. I accept that. The alignment assignment stays unconditional because it costs nothing.

In taxonomyElementsGridView_CellToolTipTextNeeded, the row is found from the cell at e.ColumnIndex and e.RowIndex, and its Tag is cast with `as Node`. If the rows hold FactCollection objects, that cast always gives null, and the tooltip is always cleared. I'll switch to a type check on FactCollection and take the node from GetNode(). Anything else still gives null, and so an empty tooltip. Before I commit to this, I need to confirm two things elsewhere in the project. One is that these rows really are tagged with FactCollection. The other is that no row is still tagged with a bare Node, because such a row would now lose its tooltip.

Tests should check three things. Repeated header styling leaves the same Font instance on each column. A row tagged with a FactCollection whose node has a name shows that name as its tooltip. Rows with a null or unnamed node, or a different Tag type, get an empty tooltip.